Nothing checks the days-played counter from start to finish. The first start should count one day. A start on a later calendar day should add one more. Another start on the same day should add nothing. We want an account-level test that boots the game several times against the same data directory and checks all three cases. A regression here would quietly inflate or freeze a stat that progression and reporting depend on. Repeated boots inside a single test must also not interfere with each other.

The existing Boot helper clears the synchronization context and points GAME_DATA_DIR at the test's data directory. It then calls Player.SceneSetup.Boot("cha1") and grabs the CILManager through a StickyChannel.ProviderRequestAsync listener on the EventBus singleton. The current tests seem to boot once each, so nothing has yet exercised several starts in one test. If I boot a second time, the listeners from the earlier boot probably stay registered on EventBus.Instance. Stale game objects could then answer provider requests or react to events. So I'll clear all event listeners in Boot just before Player.SceneSetup.Boot, so each start behaves like a fresh launch. I still need to check that nothing registered before Boot is meant to survive the clear.

For the test, I'll add a small helper. It boots, requests PlayerDaysPlayedBase through the same sticky provider pattern, runs the engine for 3 seconds, and returns GetDaysPlayed(). To fake a new day I'll move the stored "lastLoginDayPPKey" in PlayerPrefs back by 86400 and save. Faking the clock would need a hook the game may not have. This only works if that key holds a time in seconds and the days-played code reads it, which I should confirm in PlayerDaysPlayedBase.

The test then pins three facts. A fresh data directory gives 1. After moving the stored day back, the next start gives 2. A further start with no change stays at 2, which proves same-day restarts don't count. I'll also fix the misindented closing brace of the class while adding the method.